The text-fitting code in the PDF stamping routine is cluttered with redundant numeric casts, such as wrapping already-double values in System.Double casts and casting a literal to double before comparing it. These make the geometry hard to read and review. Please strip the needless conversions so the angle, aspect-ratio and rotation calculations read as plain arithmetic. Behaviour must not change: the text must be placed, scaled and rotated exactly as it is today.

The routine works out how to fit a text string into an area of width w and height h. In the rotated case it takes theta1 from Atan2(strHeight, strWidth) and theta2 from Atan2 of h and w, then compares theta2 with pi/4 to decide whether the height or the width limits the scale. In the unrotated case it compares w / h with strWidth / strHeight. The result is passed to showTextAligned, with the angle turned into degrees. Throughout, values are wrapped in (System.Double) casts that seem to add nothing: the pi/4 literal already carries the d suffix, 180.0d / System.Math.PI is already a double, and h and w are probably doubles already.

The one place that needs care is the w / h comparison. If w and h were integers, the cast only widens a result that has already been truncated, so dropping it could not change the value anyway. If they are floats, C# promotes the float quotient to double when comparing it with a double, so dropping the cast again changes nothing. Still, I will confirm the declared types of w and h before relying on this.

I am keeping every (float) cast on the showTextAligned arguments. They narrow double to float, which C# does not do implicitly, so they have to stay. I am also keeping the pi/4 constant and the yohaku correction as they are. A regression test should check that the rotated and unrotated outputs, meaning the x and y position and the angle in degrees, match the current values exactly, including near the 45-degree boundary.